Across the V2 Admin web API client classes, each method stores the raw string returned by WebApiClient (Post, Get, Delete, GetFromQuery, and so on) in a local variable named `view`, and then deserializes it. That name suggests a rendered view or view model, but the value is actually a JSON payload from the API. This misleads readers and is inconsistent with what the code does. The local variable should be named so it plainly describes the JSON response, and the naming should be consistent in every client class. Behaviour should not change.

In the Person client, every method follows the same two-step pattern. It awaits a WebApiClient call and assigns the resulting string to a local called `view`. It then returns `view.Deserialize<T>()`, where T is Person, List<Person> or List<ObjectHistoric>. The string is the raw response body handed to Deserialize, so calling it `view` is simply a misnomer. Someone reading CreateOrUpdateAdmin or GetHistoric could reasonably think an MVC view or a view model is involved, and neither is.

The fix I want is a pure rename: `view` becomes `json` in each method body. I considered two bigger alternatives. One is to inline the call, as in `return (await WebApiClient.Post(...)).Deserialize<Person>();`. The other is to fold the await-then-deserialize step into a generic helper. Either would also remove the name, but both widen the change and alter how the code is structured in a lot of places. A rename keeps the edit mechanical, easy to review, and free of behavioural risk. It also leaves room to refactor later if that ever seems worthwhile.

The same pattern is repeated across the sibling clients in the V2.Admin namespace, including Intervention, Location, Ecobox and CustomerGroup, so they all need the same rename to keep things consistent. In Ecobox and CustomerGroup the variable is also used in the `string.IsNullOrEmpty` guard that returns null before deserializing. The rename has to reach those checks too, or the code won't compile. Because `json` is a method-local name, it can't clash with any member in these classes, but I'll still check that no method already declares a parameter or local called `json`. I should also search the rest of the client project for any leftover `view` locals that follow this pattern.

None of the edge cases change. Empty or null responses behave exactly as before: Person never had a guard, and Ecobox and CustomerGroup keep theirs. The URL segments passed to WebApiClient, such as "CreateOrUpdateAdmin", id + "/DeleteAdmin", id + "/Historic" and "ListPersonOrderedByCreatedDateOrUpdatedDate", stay exactly as they are, and so do the generic arguments given to Deserialize.

There is no new behaviour for a test to pin down. The real check is that the solution builds and that any existing client tests still pass without changes. If anything, a test confirming that each client method returns the deserialized payload for a canned JSON response would show the rename is behaviour-neutral. For Ecobox and CustomerGroup, it would also confirm that an empty response still yields null.